The toolbar button captioned "Ref", which opens the reference view, is still declared under the designer default name button4, and its click handler follows that name. Every other toolbar button carries a name that says what it does, so this one is hard to find when reading the layout, theming and tests. Give it a descriptive name without changing its caption, position, colour or behaviour.

In this file the "Ref" button is declared as the field button4. The colour routine sets its BackColor along with the other toolbar buttons. The layout code places it at Top = margin and Left = margin * 6 + buttonWidth * 11, at two button widths wide and buttonHeight tall, between FiltersButton and PrintButton. Its neighbours are named LeadsButton, FiltersButton and PrintButton, so I rename this one RefButton to match. I rename the click handler to RefButton_Click as well, so the field and the handler say the same thing. A mechanical rename is enough. Layout arithmetic, caption and wiring all stay as they are.

The rename has to reach everywhere the name appears. That means the field declaration and the two places in this file. In the initialisation file it means the constructor call, the Text and Click wiring, and the Controls.AddRange list. The handler method itself is probably defined in another part of the form and needs the same rename. The test calls the handler by string through Ecg.Call, so the compiler won't catch a stale name there. The test's "button4_Click" must become "RefButton_Click". That test should still open the RefForm.